In a 64-bit process, the USB device detection code fails to find the device path. The SetupAPI call that fetches the device interface detail rejects the buffer it is given, so the device is never reported as present, even when it is plugged in. The interop structures and the size value passed in assume a 32-bit layout. Detection should work the same in 32-bit and 64-bit processes. Separately, a native buffer allocated when registering for device-change notifications is never released and should be.

Today the interop structs SP_DEVICE_INTERFACE_DATA and SP_DEVINFO_DATA declare their trailing Reserved field as a uint. In the native headers that field is pointer-sized (ULONG_PTR), so on 64-bit the managed layout is smaller than what SetupAPI expects. Changing it to IntPtr lets the struct follow the process bitness. The detail-data call has a related problem. The code writes a fixed cbSize of 6 into detailDataBuffer, and its comment explains why: a 4-byte DWORD plus one 2-byte char, packed, with no tie to the managed struct size. That holds for 32-bit only. On 64-bit the native struct is padded to 8, and the API checks cbSize against exactly that, so a value of 6 makes the call fail.

I'll choose between 8 and 6 based on IntPtr.Size. I won't use Marshal.SizeOf of the managed struct, which is what the surrounding code might suggest. The comment already warns that the managed size computed earlier is the wrong value, and the required number is a fixed property of the native ABI. I'll reword the comment to describe both cases.

While I'm in this code, RegisterDeviceNotification is passed devBroadcastDeviceInterfacePointer from AllocHGlobal and never frees it. The system copies the filter during the call, so I can free the pointer right after the call returns. A useful test would check that the path is found under both x86 and x64 builds. That needs hardware, so in practice it probably means manual runs with a device attached in each bitness.